The stock-in refund page's filters are only tested with a material that has refunds. If the material-item or begin-time filter were ignored, every test would still pass. The refund page should return nothing for a material whose stock-in has no refunds, and nothing when the begin time is later than any refund. Both cases need to be covered so a regression cannot slip through.

The refund test already pages refunds by `inMatNameItemId = _a`, keeps the rows for record `a`, and checks their num, remark and creator. The list endpoint is checked the same way. Every check looks for rows that should be there, so a page endpoint that dropped its filters would still return `a`'s refunds and pass. I want to pin the filters from the negative side as well, right after those checks and before the refusal cases. At that point the only refunds in the test are `a`'s two.

The first check pages with `inMatNameItemId = none`, which is probably the item of stock-in C, which has no refunds. It expects an empty page without filtering by record, because any row at all means the filter leaked. The second check pages with `beginTime` set to tomorrow and expects empty, since every refund was made today. The size stays at 100 to match the existing call. If either check fails, the refund page query needs a look.